The sample-decoding code in the OBVIMEX instrument classes has casts that do nothing: an int is cast to int again, around integer divisions and around the int that System.Math.DivRem returns. They clutter arithmetic that is already hard to follow, namely the device and pod index math and the per-signal block length. Remove them so the code reads clearly, with no change in behaviour.

In the loop over signalsArray, the device index comes from an integer division of the element (already cast to int) by iPod, and then the whole result is cast to int again. Five lines further down, pod is assigned the return value of System.Math.DivRem, which is already an int, yet it is wrapped in another int cast. The singleSignalLength calculations have the same pattern. One divides SamplesArray.Length by numberOfPod * NumberOfDevice and the other divides it by SignalsArray.Count. Both are probably integer divisions already truncating toward zero, so the outer cast changes nothing, but it does suggest a floating-point step that isn't there. That could mislead someone checking how the blocks are sized. I will drop only the outer casts. The inner (int) on signalsArray[i] has to stay, because the list element probably isn't typed as int.

I will also remove similar casts in neighbouring files, such as the Byte cast on ClockDef[i].Status and the int cast on SPISSnEnabled. Before I do, I still need to confirm those properties already have the target types, or the build will break. Since the outputs should not change, a useful test is to decode a known buffer through both singleSignalLength paths. The test should include a length that is not an exact multiple of the block count, to confirm truncation still behaves the same.